When the expression type checker rejects an expression, the user sees only a generic type-mismatch message. It names neither the operator or function that failed nor the types of the operands it was given. In a long strategy formula it is hard to tell what went wrong. The same gap exists for other core errors: syntax errors, invalid entity data and failed adds say nothing about the token or entity involved. The type-mismatch error should name the offending node and list the operand types that were supplied. Users can then fix their expressions without guessing.

In the type-selection pass, each of the three branches checks one kind of node and can set bTypeMismatch: binary operators, functions, and unary operators. When the flag is set, the pass throws ASTTypeSelectionException with Resources.ERR_AST_PARSE_TYPE_MISMATCH as a fixed string, plus the node's start position and length. The position lets the UI highlight the span, but the message carries nothing about the node's name or what it received. The other parser and model errors are being converted to formatted resources in the same sweep. So ERR_AST_PARSE_TYPE_MISMATCH needs to become a format string, probably with {0} for operand types and {1} for the node name. The resource file change still needs a look to make sure the placeholders match.

For the operand types, each leaf can have several candidate readings, and SelectNode enumerates them. I add a small helper, GetOperandTypes, that takes an IASTNodeWithLeaves. It joins, with ", ", the ResultType of the first reading SelectNode yields for each leaf. I chose the first reading rather than listing every candidate because the message should stay short, and the first reading is a reasonable representative. The helper takes the node-with-leaves type so the same code serves bonode, fnode and tnode. I also need System.Linq for Select and FirstOrDefault.

Edge cases: a leaf for which SelectNode yields nothing gives FirstOrDefault's default. That probably renders as the enum's default value or an empty entry, not a crash. Re-running SelectNode on leaves inside the error path repeats work, but only when an error is already being thrown. If SelectNode itself throws for some leaf, that exception would replace the mismatch error, which is worth checking. Node positions and lengths passed to the exception stay as they are.

A test should parse an expression with a deliberate mismatch for each kind: a binary operator, a function and a unary operator. It should assert that the exception message contains the node's Name and the comma-separated operand result types. It should also confirm the source position and length are unchanged.